The self-test session that switches dock designs (Torq, the battle dock, the Windup Knight) has fallen out of step with the rest of the app. Its calls that change the dock design no longer match how that method is now called, and it relies on a pixel-difference helper that it can no longer reach. The session should build and run as before, with the same checks and thresholds. Switching designs during the test must still not be recorded as the user's own choice.

This session switches designs several times. It goes to "torq-companion", then "robot-battle", back to Torq for the drag test, then "toybox-knight-companion", and finally back to Torq. Each call passes `save: false` by name. Other self-test files are to call `SetDockDesign` with `archived:`, where they now use `retired:` or `save:`, so the parameter's name is shifting and the named `save:` cannot be relied on to bind. I could switch to `archived: false`, but the name has already moved more than once. I'd rather pass the flag by position, so these calls stop depending on its name. I still need to confirm that the bool is the second parameter and that `false` keeps its old meaning, which is that a test switch is not persisted as the user's design.

The drag checks compare canvas snapshots with `Diff`. By the comment here, more than 200 changed pixels means motion and fewer than 40 means rest. Those calls need a helper in reach. The other files are to define small local functions that forward to shared helpers, such as `Changed` calling `PixelDifference`. I'll do the same and declare a local `Diff` at the top of `Session` that calls `PixelDifference`. That keeps every existing call site and its detail messages unchanged, so nothing in the thresholds or messages moves.

Nothing about the checks themselves changes. The test that matters is that the session compiles and its dragging checks keep their old verdicts. The Torq toy and clock should move while dragged and settle afterwards, and the knight's board should stay still. The closing switch back to Torq must still leave the machine in its starting design without writing a preference.